Connections made without saving are not shared: each connection picker should see the same unsaved SharePoint and Alfresco connections for as long as the program runs, and today it cannot. The Settings screen, which is not a migration run, also has no run configuration it can get from the container, and the SharePoint resource trees cannot get their child-loading service from it either. The main window also needs to be joined up once it is shown. Screens should get all of these without building them by hand.

Right now the bootstrapper registers MigrationBaseFactory per resolve, with a comment saying it is resolved in each run's lifetime scope, where that run's MigrationConfigPackage is registered. MigrationBaseScreen begins that scope and registers its own config instance into it. Nothing registers a MigrationConfigPackage at the root. So the Settings screen has no configuration to resolve, and no single store holds the unsaved connections that every picker should share. Then DisplayRootViewFor shows the shell, and ApplyLicense runs straight after.

I'll register MigrationConfigPackage AsSelf at the root so Settings gets a fresh configuration of its own. A run scope that registers its own instance should override it inside that scope, so a run's factory keeps the run's config. That is the edge case a test should check. The temporary SharePoint and Alfresco connection managers have to be SingleInstance. If they were transient, each picker would get an empty list, and that is exactly what we're trying to avoid. I'm placing them after RegisterModule<MigrationServicesModule>, because the comment there says later registrations win. ResourceExplorerBase stays per-resolve, since each screen sets its own run's factory and configuration on it. I'll call JoinMainWindow right after DisplayRootViewFor, probably because the window only exists from that point, and before ApplyLicense and the first menu Handle.

Tests should check these things. Two resolves of each temporary connection manager return the same instance. Resolving MigrationConfigPackage inside a screen's scope gives back that screen's instance, not a new one. Each resolve of IResourceExplorerBase gives a distinct object. Whether the module already registers any of these types still needs a look.